The starmap's collision-detection frustum has its top and bottom sides the wrong way round. Asking a frustum built from the camera's view-projection for the edge where its left and top planes meet gives the bottom edge of the view, and the reverse. Anything that reasons about what lies above or below the visible area gets it upside down. Top and Bottom should mean what the camera actually sees.

The `Frustum.Sides` enum lists Left, Right, Bottom, Top, Near, Far. The frustum probably keeps its planes in an array indexed by this enum and fills it in the order Left, Right, Top, Bottom. If so, the enum's labels for those two slots are swapped. I could change how the constructor extracts or stores the planes, but reordering the enum to Left, Right, Top, Bottom, Near, Far is the smallest fix. It also fixes every caller that names `Sides.Top` or `Sides.Bottom`. Before I do this I still need to check for callers that worked around the swap, or that depend on the numeric value of a side. Those would now flip.

The test should pin down the meaning against the real camera. At the capital I take `ViewProjection` and `ViewInverse` from the starmap's `RTSCamera`. I read up and ahead from the inverse's second and third rows and build a `Frustum`. Then I compute `CalculateRay` for Left/Top and for Left/Bottom. A ray's direction sign is arbitrary, so I test the product of its dot with up and its dot with ahead. That product must be positive for the top edge and negative for the bottom edge, whichever way the ray points.